An EnemyDino that Pooly despawns and later hands out again never attacks on its second life. It should behave like a fresh spawn and play its Attack trigger again, because pooled enemies that stop attacking break gameplay after the first reuse.

Pooly reuses the same object, so the spawn after DespawnAllClones returns the identical enemy instance. The enemy probably fires its attack once, from Start or behind a one-shot flag or coroutine. Start never runs again on a reused object, and any such flag stays set through despawn. So on its second life the child Animator never gets "SetTrigger Attack". I still need to check how the enemy script starts its attack. The fix is likely to reset that state on each spawn, for example in OnEnable or in a pool spawn hook, rather than on Start alone. It also needs to stop any coroutine still running at despawn so that two loops don't stack.

The test spawns EnemyDino at (5, 0) and waits 0.6. It then despawns every clone and spawns again, asserting the pool returned the same object with Assert.Same. After another 0.6 it counts exactly two "SetTrigger Attack" calls on the first child's Animator. Using exactly two, not at least one, catches both a missing reset and a doubled trigger.